The database connection is obtained through many differently named entry points: Database.A, Database.Connection, GetConnWithLock, getInstance, DATABASE_APP, Atual, ConnWithLock, getLocalConnection and others. Callers cannot tell whether these differ. The codebase should use one clearly named way to get the shared locked connection.

In this view model, both ApagarFavorito and CarregarFavoritos get their connection through Database.A(false) and then take the lock with a key from aka.bje. The name A says nothing about what it returns. Other files reach what is probably the same SQLiteConnectionWithLock through other names, such as GetConnWithLock, getInstance, Atual or the Connection property. The async path also has its own lower-case getAsyncConnection. So readers have to go and check whether these differ. The fix is to switch every caller to one name, GetConnection (GetAsyncConnection on the async path), passing false where callers pass false today. The alternative is to keep A and add more aliases, which would only make more names.

Here, only the way the connection is obtained changes. The lock keys and the delete-links-before-favorite order stay the same. The Connection property caller switches to GetConnection() with no argument, so the default for that parameter still needs a look. Before any old name is dropped, every caller, including the ones not touched yet, must be found. A build that compiles cleanly plus a smoke test of favorite deletion and loading should pin this down.